Reading or writing several attributes of a meter object means first building a byte array of attribute indices to pass to UpdateValues or WriteValues. Callers such as the day-zone service should be able to list the indices directly as arguments, which keeps multi-attribute reads and writes short and readable.

Today UpdateValues and WriteValues on DlmsObject take a plain byte[] and loop over it with foreach, handling each index in turn. Nothing is wrong with that loop. The only friction is at call sites, which must wrap the indices in an array even when they already have the two or three attribute indices at hand. Marking the parameter as params fixes this: callers can pass indices as separate arguments, and existing callers that pass an array or a collection expression, like the new calendar write path, still compile unchanged. I prefer this to adding fixed-arity overloads, which would repeat the loop and clutter the class.

There are two edge cases. A call with no indices now compiles and gives an empty array. The loop then does nothing, so whatever the method returns after the loop becomes the result; I still need to check that this is a sensible Response. An explicit null would still make foreach throw, as it does today. A test should show that passing separate indices behaves the same as passing the equivalent array, for both methods.